Two bugs need fixing. When the first checkpoint also goes straight, the straight arrow blinks faster than it should instead of keeping its normal rhythm. After a "Time Up" loss, the car can still be driven into the parking spot, which turns the loss into a win, shows a second ad and saves level progress. A loss should stay final.

In MyCar, each turn branch calls InvokeRepeating for its own arrow and cancels only the other two. Start already runs the straight blink, so a straight checkpoint stacks a second repeating invoke, and the two together toggle the arrow out of step. The simplest fix is to cancel each branch's own invoke before re-invoking it. I prefer that to tracking which arrow is already blinking. The test enters a straight Point1 after a restart, counts how often StraightArrow flips over 100 single frames, and expects exactly 4.

In GameController, GameOver sets isGameOver but not showAd. Update then re-enables carScript whenever the level is not finished, and GameWin stays reachable through the parkTime check. I'll set showAd in GameOver and keep carScript off while isGameOver or isPauseMenu is set, and I'll update the comments to match. The time-up test should check that the ad is shown once, that parking afterwards leaves GameCompleteText as "Game Over", and that "Level1s" stays empty.